Tidy up two spots in NanoPlayerData where a value goes into a temporary local that is used once and then thrown away. The extra variables add noise without adding meaning, and the class is large enough that small readability gains matter. Behaviour must stay exactly the same.

In the new-game initialisation, the code calls NanoMeta.instance.ServerTimeNow() into a local int named now and then assigns it to serverTsWhenCreated on the next line. Nothing else in that block reads now. SerializePlayerRecords does the same kind of thing: it builds a large JSONObject collection initializer into a local named records and returns it straight away, with no changes in between. Both locals are only indirection.

I'll assign the ServerTimeNow() result straight to the field and return the initializer expression directly. The value's type and the order of evaluation stay as they are, so serverTsWhenCreated and the serialized keys, including "playedSince" through winsAtStartOfBundle, come out the same. I'm not touching any other code in this file. A test that serializes player records before and after and compares the JSON, plus a check that a fresh player's serverTsWhenCreated matches the server time, would pin down that nothing changed.